The test helpers reach two internal setup hooks, the automated test database context on Database and the module runtime reset, by looking them up through reflection by string name. Renames or signature changes then fail only at runtime. Tests should call these hooks directly so the compiler catches breakage.

At present, AutomatedTestContext looks up "UseAutomatedTestDatabaseForCurrentContext" on Database with NonPublic | Static binding flags. It invokes it with AppPaths.DatabasePath and casts the result to IDisposable. ResetModuleRuntime does the same for "ResetForTests" on ModuleRuntime. If either method is renamed, GetMethod returns null and the test fails with a NullReferenceException instead of a compile error. This code assumes both methods are callable from the test assembly as plain static calls. That probably means they are internal and the main project grants InternalsVisibleTo to the tests. Since no other code file changes, I need to confirm that access already exists before I rely on it.

I will replace the reflection with direct calls. Then the System.Reflection using is no longer needed. I am also assuming the database method already returns IDisposable, because the cast goes away, and I should check that too. Behaviour stays the same, so the existing tests that use these helpers are the check. If they compile and pass, the direct calls work.